The form has two nearly identical helpers for checking and focusing a radio button by number, differing only in the capitalisation of their names. Initial display calls the oddly cased one, user selection the other. Please collapse them into one so the focus behaviour cannot drift apart and the naming is consistent.

Today, on first display, the form calls SetradioButtonFocus with m_Selected. That helper finds the control named "radKind_" plus the number formatted as "00" via PriveTroMain.WINDOWS.FindControl. It casts it to RadioButton, sets Checked, and calls Focus. Any exception is logged with the method name and turned into false. Just below sits a second helper, documented as the selection-time version of "focus the radio button with the given No", which is probably SetRadioButtonFocus. Keeping both invites subtle divergence, and the lowercase "r" reads like a typo.

I plan to delete SetradioButtonFocus and point the initial-display call at SetRadioButtonFocus. Before doing so I still need to check three things. It must accept the short m_Selected. It must also set Checked and not only focus, because the following chgRadioButtonColor call and the comment about CheckedChanged rely on the button ending up checked. And it must handle a missing control as tolerantly, logging and not throwing, or form load could now fail. A test should open the form with each valid m_Selected and confirm that the matching button is checked, focused and coloured.